The folder-picker handler for the e-invoice path uses a one-letter variable, `h`, and casts it to FolderBrowserDialog even though it already has that type. Dialog code like this should be easy to read at a glance, so the name and the cast are worth cleaning up without any change in behaviour.

In btnEInvoicePath_SelectClick, the FolderBrowserDialog is created in a using block under the name `h`. When ShowDialog returns OK and the sender is a WinButtonEdit, the selected path goes to both btnEInvoicePath.Text and _branch.EInvoicePath. The cast `((FolderBrowserDialog)h)` does nothing because `h` is already declared as that type. I'll rename the variable to folderDialog and read SelectedPath from it directly. The using disposal, the OK check, the sender type check and the double assignment all stay as they are. The printer-name handler elsewhere has the same kind of opaque name, printDlg11, so I'm giving it a descriptive name in the same pass.

This is a pure rename plus removing a redundant cast, so there are no new edge cases. A test, or a quick manual check, only needs to confirm that picking a folder still fills in both the text box and the branch record, and that cancelling the dialog changes neither.